The crane tile control's code is harder to read than it should be. The resize handler sizes the centre button from two values named chk1 and chk2, which say nothing about what they hold. The colour-setting methods compare flags with "== true", and the Resize handler is attached through a lambda that only forwards its arguments. I want this tidied so the sizing logic and colour rules read plainly. Nothing a user sees should change: the button's size and position and every colour must stay exactly as they are today.

The control lays out a square centre button inside its panel. AskCrane_Resize takes 0.6 of the panel's width and 0.6 of its height, picks the smaller one as the button's side, and centres the button on the panel's midpoint. In the branch where the width-based value is larger, it also moves the button up one pixel. The names chk1 and chk2 hide the fact that each is a candidate side length, one from the width and one from the height. Readers then need the inline example comment to work out which is which. I'll rename them sideByWidth and sideByHeight. The comparison, the integer casts, the halving and the offset stay exactly as they are.

The Resize subscription wraps AskCrane_Resize in a lambda that only passes sender and e along. Its signature already matches the event handler, so subscribing the method group directly is equivalent and clearer. Nothing else unsubscribes it today as far as I can tell, so the change in delegate identity shouldn't matter, but I'll check the rest of the class for a matching unsubscribe. The btnCenter.Click lambda is different: it calls OnClick(e) and drops the sender, so it isn't a plain forward and I'll leave it alone.

In SetColorState, SetColorStatus and SetColorBusy, the "== true" comparisons are noise only if used, inService, occupied and busy are plain bool fields. If any of them were nullable, dropping the comparison would fail to compile, or would need a different null rule. So I need to confirm their declarations before simplifying. Assuming they are bool, the precedence in SetColorState is unchanged: colorNotUsed wins when used is false, whatever inService says. Both side labels still take the same busy colour.

Other files shouldn't need to change, since only private members and local names are touched. A test should pin down the current layout results. It should check that a 48x38 panel gives a 22-pixel button at (13, 7), as the comment states, and check a tall panel that takes the width branch. It should also cover each combination of used and inService, and the occupied and busy colour choices. This way the tidy-up can be shown to preserve behaviour.